When a player logs in with a social network account that already belongs to another player, the login simply fails. The game should instead let the player decide what to do: cancel, or take the network account over onto this session. Players who switched devices currently get stuck.

Today the login path in SocialComponent treats any exception other than cancellation the same way: it falls into the generic catch. So a conflict reported by the online platform, where the network credential is already linked to another account, ends up as an ordinary failure. The user never sees a choice. I'll add a catch that sits after the OperationCanceledException rethrow but before the generic one, filtered on IsConflict(e). It fills a ConflictInfos of type Login with isAuto, the credential and the name, then hands it to ResolveConflict. If the listeners return anything other than Success, I return SnsResult.Cancelled. On Success, I relink the credential with LinkAction.replace and return SnsResult.NONE.

An exception filter keeps every other failure on its existing path. Cancellation still propagates first. IsConflict and ResolveConflict will probably live in another part of the class, so the class becomes partial. Tests should cover both branches: a refused resolution yields Cancelled with no relink, and an accepted one replaces the link. A non-conflict platform error should still take the old path.